When an error report is raised while no user is signed in, it should not blow up a second time. The error reporter should simply return false after the user answers the confirmation dialog. Error handling must not crash the app during startup or after logout, when no one is logged in.

Errores.PVerror is the central error reporter. It shows a FrmDialogo asking whether to send the report, and that part runs before any user exists. Later in the same path it probably reads GestorUsuarios.UsuarioLogeado to stamp who hit the error. I still need to confirm exactly where it dereferences that. When the property is null, the handler throws a NullReferenceException. The error then gets lost, and the caller may crash. The fix belongs inside PVerror: check for a missing user up front and return false. A null-conditional fallback name is the other option, but it would let the rest of the report logic run with a fake identity. Returning false is the simpler and more honest choice.

The test runs on the UI thread through Ventanas.EnHiloUI. It saves UsuarioLogeado, sets it to null, and auto-answers "Sí" on the dialog. It then asserts that PVerror returns false instead of throwing, with Guid.Empty as the id. The original user is restored in a finally block so other tests are not affected.